The folder of the last assembly picked in the assembly resolution dialog is kept as a general history setting. It belongs with the assembly resolution logic instead, where the dialog and tests can read it directly as the default folder for the next pick. After picking a dll, its folder should become the next default.

Today HistoryManager exposes LastAssemblyFolder, which reads and writes a user value under the key "Last assembly folder" through DorbevoSettings. Its only visible writer is frmAssemblyResolution, after a chosen path is recorded with AddResolvedAssembly. That keeps a concern specific to assembly resolution inside a general history class. I am moving ownership to AssemblyTypeHelper as LastAssemblyResolutionFolder. The dialog then sets that property to the directory of the chosen file, and HistoryManager loses the property and its key constant. I still need to check whether anything else reads LastAssemblyFolder, and whether the stored value should keep the old key so users do not lose their last folder. In the same cleanup, DorbevoSettings drops GetSnippetColor and its System.Drawing using. Any remaining callers of that method need a look.

A test should drive the real dialog. It selects an unresolved row, clicks cmdAssemblyPath, and types a dll path into the file dialog. It then dismisses the "all resolved" message and checks that AssemblyTypeHelper.LastAssemblyResolutionFolder equals that dll's directory.